The Polygon and MultiPolygon bindings in the GeoJSON package declare that they implement the IGeometry and IGeoJSON interfaces from the Models namespace. The Java classes implement the GeoJSON package's own Geometry and GeoJSON interfaces. The bindings need to match, so that managed code can use these types through those interfaces and calls reach the right Java methods.

Right now Polygon derives from Java.Lang.Object and lists Com.Mapbox.Services.Commons.Models.IGeometry and Com.Mapbox.Services.Commons.Models.IGeoJSON as its interfaces. MultiPolygon does the same. The Register attributes place both classes under com/mapbox/services/commons/geojson. The Java counterparts are com/mapbox/services/commons/geojson/Geometry and GeoJSON, and those are what I am binding now. Pointing the bindings at the Models interfaces probably gives managed callers the wrong contract, and the interface casts on the Java side do not line up with it.

The fix is to change the base list of each class to the Geojson-namespace IGeometry and IGeoJSON. Keeping the Models interfaces and adding adapters would leave two parallel contracts, so I am not doing that. IGeometry exposes JCoordinates as a raw Java.Lang.Object, and both classes already provide that property, so the interface members should still be satisfied. The typed Coordinates stays separate, and JCoordinates remains hidden with EditorBrowsable. Both interfaces need invoker classes, because Java objects returned as plain interfaces need a managed wrapper. The members of Models.Position are unaffected. A test should cast a Polygon and a MultiPolygon to the Geojson IGeometry, read JCoordinates, and check that Type and ToJson go through to Java.